When the app runs offline, anything that needs the server crashes instead of failing quietly. This includes email and external login, version checks, registration, password reset, joining a user group, access codes, comments, questions and project publishing. The screens expect a normal "no" or an error response they can show. Offline use should report these as ordinary failures, so the app stays up without a connection.

Today the local user service returns a null Task from LoginExternalToken, LoginEmail, CheckVersionUpdate, Register, ResetPassword and GetUserGroup. Anything that awaits them gets a NullReferenceException, not an answer. The other local services have the same habit in OpenCourseWithAccessCode, AddUserProjectComment, PostUserQuestion and the publish, remove and get-project calls. The class summary even documents the null Tasks. The root cause is that "not available offline" was never expressed as a value. Callers could add null checks around every await, but that spreads the quirk across every screen model. The better fix is for each offline stub to return a completed Task that carries the failure. The login calls should give false. Register, reset password and user group should give responses with their UnknownError codes. The ResponseBasic-style calls should set Error to EGeneralError.UnknownError. CheckVersionUpdate is different: a default ResponseCheckVersionUpdate means "no newer version", so it should not force an update.

I also need to update the summary and the inline comments so they describe failure answers, not null Tasks. A test should go through the screens offline. It should check that the version check does not force an update and that login reports UnknownError. It should also check that joining a group, opening a course by access code, publishing, posting a question, loading a project and commenting all return the screen's failure value rather than throwing. How each screen maps the error codes probably needs a look.